The chart service that builds the rate and indicator texts is out of step with the shared chart and localization types. It still uses the old bar-type value and the removed `Localization` property. When every indicator value is NaN, the "N/A" fallback cannot work, because the empty result is never null. Bring the service in line with the current types, keeping the timer text limited to time-based bars.

Today the countdown guard skips the next-bar timer unless `_chartTypeService.BarType` equals `BarType.TimeBased`. The related view models now treat `BarType.PriceBar` as the time-based kind. One view model offers the timer switch only for it or when there is no chart type service, and another enables domain periods only for it. So I compare against `PriceBar` and keep the other conditions as they are: tick period, a year or longer, and the template's `NextBarTimerVisiblity`. `GetPrice` and `GetMoney` call a `Localization` member. Other view models now get the provider through `LocalizationRegistry.CurrentProvider`, so I route `GetLtrMarkedString` through that as well, rather than bringing back a shortcut property.

The indicator value lookup has a subtler problem. `SeriesItem<double>` is a value type, so `FirstOrDefault` returns a default item rather than null. The `dataItem != null` check therefore never reaches "N/A". It either fails to compile or formats a default `Data` value. I cast the filtered items to the nullable form before `FirstOrDefault`, so "nothing found" really is null, and I read the value through `.Value.Data`. Filtering NaN before the cast keeps the same selection order. A test should check three things: an all-NaN series yields "N/A"; a series with a leading NaN formats the first real value using `DataValueDecimalPrecision`; and the timer text is produced only when the bar type is `PriceBar`.